The font helper fails to run on any machine but the developer's: if it is missing from the working directory, the code switches to a fixed developer-only drive path. A fonts folder ending in a backslash also reaches the helper garbled. Both should work on user installs.

If the start_info.FileName file is missing, the code calls Directory.SetCurrentDirectory with a hardcoded F:\ developer path. It also leaves FileName unchanged, so even on that machine it only works by accident, and elsewhere it fails. The sensible fallback is the program's own bin folder. I will point FileName at Path.Combine of GalriVia.SharedResources.bin_path and "FontHelper.exe" instead of changing the process-wide current directory, which could disturb other relative paths. I still need to confirm that bin_path is set by the time this runs. Because FileName changes, the ValidateFontHelper preflight now checks the resolved path.

The second bug is quoting. fontsDir is wrapped in quotes, and a trailing backslash such as "C:\Fonts\" escapes the closing quote under Windows argument parsing. I will double only the trailing run of backslashes, counting it as the length difference after TrimEnd('\\'). Interior backslashes need no change, and embedded quotes remain unhandled. Tests should cover a folder with one and with several trailing backslashes parsing back to the exact path, a folder with none staying unchanged, and the bin-folder fallback when the working directory lacks the helper.